The main window code is full of bare numbers and repeated key expressions whose meaning isn't obvious. Page slots are addressed as 0, 3 and 5, ActivePageIndex is compared against 0, and the Shift+Control+Alt+F6…F9 chord is spelled out in full in the hotkey map and again in the F8 triple-press check. Readers have to guess what each number means, and the two spellings of the F8 chord could drift apart. I'd like each page slot and each clicker chord to have one named definition, used everywhere, with no change in behaviour.

Right now the window constructor stores RainPad in pages[0], DanmakuCurtain in pages[3] and SharedVersion in pages[5], then sets ActivePageIndex to 0. The code that puts the pad back when the active page isn't a RainPad resets the index to 0. The hotkey callback checks ActivePageIndex == 0 before activating the overlay through the dispatcher. The meaning of 0 as "the pad page" is only implied by which object happens to sit there. In the same way, _hotKeyMap spells out Forms.Keys.F6 through F9, each combined with Shift, Control and Alt, and the F8 triple-press detection writes the F8 chord out again by hand. If someone edits one copy and not the other, the laser-tip counter quietly stops matching the mapped key.

My plan is to give each page slot a named constant (RainPad_Ctrl, DanmakuCurtain_Ctrl, SharedVersion_Ctrl) and each chord a named Forms.Keys value (RAINF6 to RAINF9). Every literal use then goes through those names. I'm choosing named constants over an enum because pages and ActivePageIndex are already indexed by integers. An enum would force casts at every use or a type change across the file, which is a much larger edit for the same gain. The chord values also need to be usable inside the static dictionary initializer, so they should be static or const members of the class. They also have to keep exactly the same bit combination, so that registration and matching don't change.

The names must hold exactly 0, 3 and 5, and the exact same Keys combinations. Anything else reading pages by index, or registering the hotkeys from _hotKeyMap, probably depends on those values and still needs a look so nothing else keeps a bare literal. I'll also search the file for any remaining 0 used as the pad index. The surrounding logic stays as it is: the F8 counter still only counts when handled is false, and "Close" is still tried before "Menu" for F9. This pass is meant to change no behaviour, and it fits the same cleanup happening elsewhere. That includes timeouts written as 0x186a0 becoming 100000, and pen colour indices getting names.

Tests should confirm that after construction the pad is the content and ActivePageIndex equals the pad slot. They should confirm that each chord in the map resolves to the same command list as before. They should also confirm that three unhandled F8 chords within the window still raise the laser tip, while a different chord resets the count.